Tidy the state-building code in the main form. It stores single-use locals that it reads once and then discards, and it puts a null-forgiving operator on an array the surrounding pattern check has already proven non-null. Make the code read directly without changing behaviour, so future edits are easier.

The method that builds the state object calls _host.Search(_kind, _query, _surface), stores the result in a local named records, and the next line puts that into st["records"]. Nothing else reads records. The chain head uses recsArr![recsArr.Count - 1], but it sits inside the true branch of recsArr is { Count: > 0 }. That pattern already narrows recsArr to non-null for the compiler, so the ! adds nothing and suggests a doubt that is not real.

I will inline the search call into the assignment and drop the operator. Order and results stay the same: Search still runs right after the error early-return and before selected is cloned. The empty-receipts case still yields null. I am doing the same tidy-up in the splash form and in ServerHost, where a picture box, a script path, a read line and an import report are each stored in a local used only once. No new tests are needed, but the existing state-shape tests should still pass unchanged, especially the null chainHead when there are no receipts.